When the item tips panel shows just one item, the item sits one slot's width off to the side instead of in the centre of the fixed-width background. A single item should appear centred, and panels with several items should keep their grid layout.

At present, when items.Count is 1, the loop body sets i to 1. The positioning code further down then treats the item as slot 1, 100 units across, and the loop's own increment ends the loop. The comment claims this centres the item. Per the updated comment, though, the centre of the background is the grid origin, so slot 1 is off-centre. Changing the loop index inside the body to steer both the layout and the loop exit is also fragile and hard to read.

I'll set the item's localPosition to Vector3.zero and break right away. That makes the intent explicit and leaves i alone. The break also skips whatever follows in the loop body, including the positioning code, so zero stays in place. I still need to check that nothing else after that point matters for a single item. GoArr.Add, the onPress hookup and InitShow all run before the check, so they still happen. A test should check that a single item lands at the origin, and that with several items the grid is unchanged, with item 7 still at (100, -120).